The issue/return helper no longer builds. Event statuses have been reworked around Active and Acknowledged, but the events this helper raises when an issue or return check fails still ask for the old "open" status. The failed-check filtering also refers to a result name the tuples never carry. The helper should compile again, and it should raise those events with the same status that other newly raised events use.

Two separate problems stop this code from compiling. In both the return-check and issue-check paths, I project each check into a tuple whose first element is a method call. C# only infers a tuple element name from a simple identifier or member access, so that element is really Item1. The following Where then reads m.checkResult, which does not exist. The declared target type names it checkResult, but that name does not carry back into the lambda chain. I could change the filter to Item1, but naming the element at the projection keeps it readable and matches the declared type. The second problem is that both event-creation sites, the issue trigger block and the one keyed to a record's IssueReturnRecordId, set EventStatus.Open. The seed provider now marks open telemetry events as EventStatus.Active, so Open has probably gone from the enum. Active is the natural replacement for a freshly raised event, since IsOpen still tracks the open/closed state separately.

IsBlocking still comes from the trigger, so this changes nothing about blocking. I still need to check for any other EventStatus.Open references and for anything that filters or displays events by the old New/Open values. A test should pin down that a failing issue check with a trigger configured produces an event with EventStatus.Active. It should also confirm that only checks whose result is Fail end up in the results.